Horses escorting the train behave wrongly at low speeds. The minimum speed in the transport context is configured in miles, but the train's speed is in meters, so the two are compared and assigned as if they were the same unit. As a result, the horse's speed floor while keeping pace or falling back is far too low, and the side-switching decision near a carriage triggers at the wrong threshold. Separately, obstacle avoidance can be entered with no obstacle set, which should not happen.

In the pace-keeping state and the fall-back state, _targetSpeed is set from _trainSpeed, floored at _context.speedLimit.x. The carriage-approach logic chooses between finalTargetVectorNorm and carriageDirection depending on whether _trainSpeed < _context.speedLimit.x. _trainSpeed is in meters, while speedLimit.x is authored in miles. Comparing them directly, or using the raw limit as a speed floor, is a unit mismatch. The class already has a MileInMeters conversion, and I'll use it at every place speedLimit.x meets a train speed, so the limit is in the same unit as the value it is compared to or assigned to _targetSpeed. I'm converting at the point of use instead of changing the stored config value, because other code probably reads speedLimit in miles, and I'd have to check that before changing its unit. The fall-back state keeps its /1.2 only on the train-speed branch, and the floor branch, undivided as before, now gets the converted limit.

In the transition into AvoidObstacle, GetObstacleOnPath returns a bool and writes _obstacle through its out parameter. Its comment says the AvoidObstacle enter step reads _obstacle, so entering that state with a null obstacle would break it. I'll make the transition also require _obstacle != null. This guards against the helper reporting true without giving an obstacle.

Tests should check that with the train slower than the converted minimum, the horse's target speed equals speedLimit.x * MileInMeters in both the pace and fall-back states. Above that value, it should be the train speed, and train speed / 1.2 in fall-back. They should also check that the carriage-direction choice flips at the converted threshold, and that no AvoidObstacle transition happens when the obstacle query yields null.